The object dump at the end of the program prints only each object's name, tag and position. That is not enough to tell apart visually different objects. The dump should also show which texture an object renders with and any GUI text it displays, so a run's output can be checked without a screen.

Right now the final loop over Engine.Objects writes one line per object with name, tag and transform position. Just before it, the program already reports playing audio and GUI items. Objects that differ only by sprite or label come out as identical lines, so the dump cannot confirm that the right texture or text is showing. I want to append two optional pieces to the same line: the name of the renderer material's mainTexture, and the GUIText string in quotes.

Many objects have no Renderer or no GUIText, so I use null-conditional access. I emit each piece only when it exists, so objects without them print exactly what they print today. I keep a single line per object rather than adding separate "texture" or "text" lines like the audio ones, so existing output order and grep patterns stay mostly intact. Touching material may create a material instance in some engines; that still needs a look. A test should pin down the format for an object with neither piece, with just a texture, and with just text.